The appeal event map view does not compile, so the event map screen cannot be built. Its import of the shared app definitions and its call that starts the open animation no longer match the code they use. It should build again, and the open animation should behave as before.

The file imports APP_DEFINE with a plain using directive. Elsewhere APP_DEFINE is used as a container type with nested members, such as APP_DEFINE.DROP_TYPE and APP_DEFINE.SE_ID, not as a namespace. That directive therefore fails. I could qualify every use instead, but `using static APP_DEFINE;` keeps any short references in this file working with the least churn.

PlayOpenAnimation calls _openAnimCtrl.Init with the argument names isJustChange, isAddCollider, actionMiddleWay and actionEnd. Those names probably no longer exist on Init. I'll pass the two booleans by position as false and true, and name the callbacks midAction and endAction. I still need to confirm against Init's current signature that the first two parameters are in that order and mean the same thing. If they differ, positional arguments would quietly swap meanings.

Behaviour must stay the same. UpdateMapObj(uiData) runs at the midpoint. endCallBack gets this._mapId at the end and is skipped when it is null. A test should check that the file compiles, the map refreshes during the animation, and the callback receives the map id.